The start test for torsaFen builds its own fixture: it copies two plugin DLLs into a Plugins folder beside the test's copy of the program and checks that one loads and the switched-off one does not. That says nothing about what the real build produces. We want the test to check the program as the README's build leaves it. The Plugins folder should hold exactly the ten shipped plugins and nothing else. On start, every one of them should load except the one the user has switched off. Otherwise a broken build layout goes unnoticed.

Today the lazy `started` value takes the folder of `typeof(MainView).Assembly.Location`, which is the program assembly as referenced from the test output. It creates a Plugins directory there and copies `LoadedPlugin` and `SwitchedOffPlugin` into it from the same folder. Then it runs the start probe in a separate AppDomain with that folder as ApplicationBase. The test asserts that the probe's report contains one name and lacks the other. Because the test arranges the folder itself, it passes even if the real build puts plugins in the wrong place, misses some, or leaves stray DLLs in Plugins.

I want to point the probe at the real build output instead. The README's build leaves the program in 015_torsaFen/bin/<configuration>. The test assembly's own folder name gives me the configuration, so I can climb four levels from the test directory and descend into 015_torsaFen/bin/ plus that folder name. The climb assumes the test project sits one folder below a sibling of 015_torsaFen, and that its output is also bin/<configuration>. That is probably the case given the existing layout, but it is worth confirming. The exe becomes torsaFen.exe in that folder, and the fixture copying goes away entirely.

The test then pins down two things. First, the set of DLL file names in Plugins equals the ten known plugins exactly. I compare sorted sequences rather than using Contains, so extras or missing ones both fail. Second, the loaded list from the probe equals those ten minus `SwitchedOffPlugin`. The probe's string carries the loaded names after ", plugins ", separated by spaces. I take the substring after that marker and split on spaces. This depends on the probe's output format staying as it is, and on that marker appearing only once. If the marker were absent, IndexOf would return -1 and the substring would start at the wrong place. The set comparison would then fail, which is acceptable. Comparing whole sets rather than single names catches a plugin that silently fails to load.

`LoadedPlugin` is no longer needed, so only `SwitchedOffPlugin` remains as a constant, and the test name changes to describe the broader claim. The test now requires the program project to have been built first. The build itself has to place exactly these ten DLLs in Plugins, and that project setup still needs a look.